When a narrative errand is completed, the quest-complete popup in the HUD has no place to show the errand's closing story. The popup's narrative title, story panel and text are missing, so the story cannot appear. The popup needs them so players can read how the story ends.

Right now the HUD setup creates pnlQuestComplete as a UI_QuestComplete and wires btnCollect to CloseCompletePopup, and nothing more. UI_QuestComplete has fields for the narrative part: m_NarrativeRoot, m_lblNarrativeTitle, m_narrativePanel and m_lblNarrativeText. Those fields are never assigned, so when a narrative errand completes the popup probably has nothing to put its title and story into, and that path may fail. I'll build the narrative part right after btnCollect and keep it under its own NarrativeRoot widget. The popup can then show or hide that whole section in one step. The title goes under the root as a label. The text goes inside a scroll panel, because closing stories can be long.

I'm using the same Add, Label and Scroll helpers as the rest of the scene table, so naming and lookup stay consistent. A test should finish a narrative errand and check that the popup shows the closing title and text with no exception. It should also check that an ordinary errand's popup still works.